The side-by-side report of the spline pair only lists the properties of the first component, so values that belong only to the mate are left out, such as an internal spline's space widths. Every property of every component should appear, each row only once.

Today the row loop walks the browsable properties of colComps(0) alone. It then fills in each column by reading that property from every component. The header row already takes one name per component through strName, but the set of rows is fixed by the first object. So if the first component is the external spline, properties that exist only on the internal one never get a row. The internal spline's space widths are one example. I could pick the component with the most properties, but the two sets probably overlap without either one containing the other.

Instead I will take the union of the browsable properties across all of colComps, in order, first component first. That keeps the familiar ordering and appends the mate's extra rows after it. Shared names like the pitch diameter come up once per component, so I keep a list of names already emitted and skip repeats by pd.Name. A component that lacks a property will presumably leave its cell empty, since strValue starts as "". I still need to check that the value lookup doesn't throw for a missing property. A test should check that an internal-only property shows up exactly once.